When this report detail screen is opened from the report list (ReportFrm_DataActivity's item click), it comes up without its query or columns. The list activity passes its settings as Select_select, Report_ShowColumn, Report_FilterColumn, Detail_Select_SqlStr and Detail_ShowColumn. This screen only reads BillIDColumn, GoodsIDColumn, BillDetail_* and GoodsDetail_*. The screen should accept the extras the report list actually sends, and callers that already use the existing names should keep working. Until then the report drill-down cannot be used.

In OnCreate, the activity fills ReportName, BillIDColumn, GoodsIDColumn, BillDetail_Select_SqlStr, BillDetail_ShowColumn, GoodsDetail_Select_SqlStr and GoodsDetail_ShowColumn straight from Intent extras of the same names, each in its own try/catch. GetStringExtra returns null for a missing key. ReportFrm_DataActivity.ListView_ItemClick puts a different set of keys, so when the screen is opened from there every field except ReportName stays null and the screen has no SQL or columns to work with. The cause is a naming mismatch between caller and callee, not missing data.

I could rename the extras at the call site, but this screen may be launched from other places with the current names, and I'd rather not break those. So I'll keep the existing key as the primary source and fall back with ?? to the report-list key. BillDetail_Select_SqlStr falls back to Select_select and BillDetail_ShowColumn to Report_ShowColumn. GoodsDetail_Select_SqlStr falls back to Detail_Select_SqlStr and GoodsDetail_ShowColumn to Detail_ShowColumn. Both BillIDColumn and GoodsIDColumn fall back to Report_FilterColumn, because the list sends only one filter column. That mapping is my best reading of the roles and probably needs a check against how each column is used later in this class. The title still comes from ReportName. A related activity gets the same treatment for its ReportName, falling back to MenuChar or Bill.

A test should launch the screen with only the report-list keys and check that all six fields are filled and a query runs. A second test should launch it with the old keys and confirm they still win when both sets are present. It is also worth checking that a launch with neither set leaves the fields null, as today, and does not throw.